Exchanging lanterns for a suit in the lantern shop unlocks the suit and spends the lanterns. But the character panel's count of items still available to exchange does not go down afterwards. It should drop by one immediately so players see an accurate badge.

In the exchange handler of SuitItemInLanternShop, a successful purchase does several things once the lantern count check passes. It calls LanternExchange, refreshes the lantern number, unlocks the suit through ChangeSuitManager, and reinitialises the shop's exchange state. Nothing records that this particular clothes slot has been exchanged, so the counter behind CharacterPanelLogic's CanExchangeTypeNumText keeps treating it as available. My guess is that the counter reads persisted per-item flags keyed like "Clothes" plus the index. That still needs a look, but it would explain why the gift items stay in sync and the suit does not. The fix is to write LocalInfoLogic.SetInt("Clothes" + index, 1) right after the lanterns are spent and before the refresh and state-init calls run. That way any recount triggered from there already sees the slot as bought.

The shop test should pin down the counter text on both sides of a tap on Suit1/ExchangeBtn. With the lanterns the test grants, it should read 7 before the tap and 6 after. The test should also keep checking the lantern balance, that the suit is unlocked, and that Suit1 is hidden.